The notification search method fails when the search parameters name no log databases, whether the list is null or empty. With nothing to search, it builds a query that selects from an empty union. It should return an empty list, as the count method does.

Right now the search method walks searchParameters.LogDatabases and builds one union piece per database, appending each into resultSql. Nothing checks the list first. If it is empty, resultSql stays empty and the final statement selects from "()", which is invalid SQL and fails at run time. If the list is null, the foreach throws before any SQL is built. The existing comment already notes that the count method guards against this case and this method does not.

I'll add an early check before the loop. If LogDatabases is null or has Count of zero, the method returns a new empty List<NotificationSearchResultDistributedNotification> and never touches the database. I could instead skip the loop and special-case the SQL, but with no data source there is nothing to ask, so returning early is simpler. It also matches the count method, so callers see zero results consistently. A test should cover the null list and the empty list, each returning an empty, non-null result with no query executed. It should also confirm that a single database still produces results.